The event buttons on the main screen need to behave like the real game. The activities screen (second event button) should stay closed until the player has raced the map it depends on, showing notice text 252 instead. A finished activity should show its progress and info, and should pay its silver and activity points exactly once, after which its reward button disappears. On the achievements screen, a reached achievement should be claimable once and then shown as claimed. An unreached one should refuse the click and pay nothing. Without this, players can miss rewards or collect them twice.

The tests in this class drive a scripted session through the UI with `Session.Run`, using `click`, `until`, `wait` and `show`. They then assert on the text of the final `show` dump. The existing task test already checks that a claimed box turns grey and that its `btnGet` is gone. I want the activity and achievement flows covered the same way, end to end through the screens, not by calling handlers directly. What players see is the label and sprite state, and double-pay bugs show up in the silver label.

For activities, I seed the player with `PlayerData.RaceMap=101061` and an `act=1,1,2` entry so activity1 counts as done. The test should wait for `(1/1)` on the row and open the info to see "Race once". It then claims with `btnR` and waits until silver reads 20,100. After that, the progress label should read `130/2500`, and `btnR` must be absent. That absence pins the "once" part. A second path with default player data should get notice `Label Text 252` and never open `UI_carActivity`. It should also be asserted as the whole output not containing that screen name, so a brief flash of the screen would still fail.

For achievements, I open the fifth event button and switch to the general tab. Achievement 1004 should start as `lj_cj_lingqu`, and clicking it should flip it to `lj_cj_yilingqu`. On the vehicle tab, 1002 should show `lj_cj_weidacheng`. Clicking it must be refused, which the session reports as "click refused" with the full `2DUI/` path. The final silver should be 20,200, so only the one reached achievement paid out. I infer the default silver and the reward sizes from those two totals. They are probably 20,000 starting silver, a 100 activity reward and a 200 achievement reward, which I should confirm in the player defaults and reward tables.

The production side still needs work beyond this file. The activity unlock check keyed on the race map, the notice id 252, the activity claim that clears the reward button and adds points, and the achievement claim with its refusal when not reached all need a look wherever the session's game logic lives. The `Session.Player` override format for `act=` may also need support.